While the sequence scrolls, units that leave the list during their own move step get skipped, so some units don't advance that frame. Separately, asking for the sequence name at the character's position can fail when the unit under the character has no sequence data. Both should be handled cleanly: every unit moves each frame, and a missing sequence gives an empty name.

The update loop walks m_SpawnedUnits by index and calls MoveBy on each one. The existing comment already warns that movement fires appearance and disappearance events that add to or remove from this list. When a unit's MoveBy removes that unit, the next unit slides into index i, the loop increments, and that next unit skips its move for the frame. I want to keep the plain index loop, not iterate over a copy, so that units added during the pass are still visited. So I hold the unit before moving it. If afterward i is past Count or the slot holds a different unit, I step i back by one. That catches the moved unit removing itself. It is off if an insert happens at an earlier index, or if an insert lands at i, because then a unit gets moved twice. I need to check what the events really do.

The name lookup reads UnitData.SequenceData.Name with no check. Some units probably carry no SequenceData, so I return string.Empty in that case, the same value used when no unit matches. Tests should cover a unit that removes itself during MoveBy, so the next unit still moves once, and a unit with null SequenceData under the character.